In both the PasswordPolicyConnection and SelsalixConnectionString constructors, the local variable holding the appSettings key name is called "abc". The name says nothing about what it holds, so anyone reading the constructors has to work out its purpose. Please give it a meaningful name in both places. This is for readability only, and behaviour must stay exactly the same.

Each constructor stores a literal key in a local called abc. The keys are "PasswordPolicyDbConnStrNameKey" and "CurrentDBConnStrNameKey". If ConfigurationManager.AppSettings has a non-empty value for that key, the constructor copies it into pwdPolicyConStrName or SelsalixConStrName and then fetches the matching entry from ConnectionStrings. The name abc hides the fact that this value is an appSettings key. I'll rename it to appSettingKey in both constructors so they read the same way. It stays a local, so nothing outside either constructor can depend on the old name. I could move the literals into class constants instead, but that goes beyond a readability fix. I'm leaving the logic alone.

That includes the existing comment. It notes that ToString throws when the named connection string is missing, and that behaviour stays as it is. No other code should need updating. There is nothing new to test. Existing tests, or a quick check that each constructor still fills in constr from a configured name, should pass unchanged.